When stars are spawned late in a stage, the game can freeze: the spawner keeps searching for free cells near the middle of the map, and if all of them are already claimed it never stops. Stars should spawn only where free cells exist, and play should continue.

In ItemCreateMgr, the star spawner runs a while(true) loop. Each pass picks a point offset from the map centre, using the integer Range of -10 to 9 clamped to stay 0.5 units inside the map edges. The loop only exits through the break once enough positions are collected. That area is only part of the map, so when it is fully claimed the loop never ends and the frame hangs. I am turning it into a for loop capped at 1000 tries. That keeps the random search as it is and still guarantees the loop ends. A smarter scan of free cells would be a bigger rewrite than this needs.

Once the loop can stop early, rndVector3 may be only partly filled. Its remaining entries probably still hold default positions. So the spawn loop must run to tmp_cnt rather than rndVector3.Length, and only found cells get a star. A test should fill the reachable area, trigger the spawner, and check that it returns with no errors and no stars on claimed or default cells.